The bitmap font renderer defines its own numeric attribute flags for input start, input end and inverse, duplicating values that the attributed text code already defines. If either copy changes, they drift apart silently and input and caret rendering breaks. The renderer should take its flag values from the attributed text definitions.

BitmapFontRenderer declares ATTR_INPUT_START as 1, ATTR_INPUT_END as 2 and ATTR_INVERSE as 4, all as literal values. The characters it renders carry attributes set elsewhere, probably through AttributedText, so correctness depends on both places agreeing by coincidence. The inverse flag is really the caret marker, because the caret is what gets drawn inverse. I'll bind each private constant to the matching AttributedText constant: ATTR_INPUT_START, ATTR_INPUT_END and ATTR_INPUT_CARET. I'll keep the local names so the render code doesn't change, and add a comment explaining why inverse maps to the caret.

This is part of a wider cleanup that replaces magic numbers in other files too, such as the version strings, palette bounds, graphics modes and font scalings. I still need to confirm that the AttributedText constants are uint-compatible const values, or the const initializers won't compile. Rendering should be unchanged. A test should check that text with input-start, input-end and caret attributes renders exactly as it did before.